The quaternion decode in GSFQth puts an explicit float cast on each char component before dividing by 65535f. The cast adds clutter and triggers redundant-cast warnings. Remove it as a readability cleanup, while keeping the decoded x, y, z and w values exactly the same.

When GSFQth reads a quaternion, it reads cx, cy and cz as chars. Each one is divided by 65535f, and setSign then reapplies the stored sign. Right now every component is first cast to float with (float)this.cx and so on. That cast does nothing. A char divided by a float literal is already promoted to float in C#, so the division gives the same result bit for bit without it. I'm dropping the three casts and leaving the divisor and the sign handling alone.

The w line stays as it is. It already uses an explicit float on the Math.Sqrt result, double casts inside, and Math.Max clamping at zero. Those casts do real work, because the sqrt returns a double and the narrowing back to float has to be stated. Other files in the same cleanup probably have similar redundant casts, and they still need a look. For testing, a round-trip check on known values is enough. Useful cases are cx at 0, at 32767 and at 65535, with both signs. The decoded values should match the earlier output exactly, with no tolerance.